Spending energy currently throws away the regeneration progress toward the next unit. A player who is partway through a refill tick and then spends energy has to wait a full interval again. Spending should keep that partial progress so regeneration feels fair and predictable.

Right now the spend method computes the current amount and subtracts the cost. It then writes the new amount and sets LastSpentTimestamp to CommandTimestamp.Ticks. Regeneration is probably measured from that timestamp, so every spend resets the fill clock to zero. Any time already built up toward the next point is lost. I want to keep that elapsed portion. I can get it from DurationFromLastFill for the same energy type and timestamp, then store the timestamp shifted back by those ticks. That way the next fill lands when it would have without the spend. I don't want to track a separate progress field, because the timestamp already encodes it.

There is one edge case. If the pool was at or above MaxEnergy, nothing was filling, so the carried progress must be zero. Otherwise a stale duration would grant an early refill. That is why I only take progress when currentAmount is below the max, and I read it before the subtraction. I still need to confirm that DurationFromLastFill returns only the remainder below one interval and not the whole span since the last fill; if it returns the whole span, I would be backdating too far. A test should spend mid-interval and check that the next unit arrives at the original time. A second test should spend from full and check that a whole interval is needed.